The business trip request contract builders hand the contract's edit, delete, cancel and attachment setters plain true/false results from the record's permission and attachment checks. Those setters probably expect a NoYes value, so this code likely does not build in its current form. The same mismatch appears in the excuse, loan, end-of-service and personal loan request builders. I want every one of these flags filled with the matching Yes or No, so that the project builds and clients see the same allow and attachment values they do today.

In both places where this file builds a business trip request contract, the code calls allowEdit, allowDelete and hasAttachment on _businessTripRequest. The second builder also calls allowCancel. Each result goes straight into parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment on resultDC_. Those methods return a boolean. The contract setters most likely take the NoYes enum, because that is what the peer request builders are being moved to as well. In this C# form a bool does not convert implicitly to an enum, so these calls most likely fail to compile.

I can see two ways to fix it. The first is to change the contract parm methods to take a boolean. I am against that. The data contract members are probably exposed to web or mobile clients as NoYes, so changing their type would change the shape of the serialized contract. It would also force edits in every contract class that shares the pattern. The second way is to convert at the call site, and that is the one I am taking. C# does not allow a direct cast from bool to an enum, so writing (NoYes) is out. An explicit conditional that picks NoYes.Yes when the check is true and NoYes.No otherwise is clear and has no ambiguity. I will use exactly the same form in this file and in the excuse, loan, EOS and EssPersonLoan builders, so they all read the same way.

The meaning has to stay exactly as it is. True maps to Yes and false maps to No, with nothing in between. The comment about edit and delete permissions still holds: they are computed from the record when the contract is built and are not rechecked when the object is read later. Only the value's type changes, not when it is evaluated. The first builder sets no cancel flag, and I am not adding one, because that would be a change in behaviour and falls outside this fix. The other setters in both methods stay untouched, including the personnel number lookup through HcmWorker.find and the amount and day fields.

Other places may need changes too. The rest of this file, and any other contract builders not yet checked, should be searched for calls that pass a boolean from allowEdit, allowDelete, allowCancel or hasAttachment into a NoYes setter. Those need the same conversion. The related build fixes in the sibling files ride along with this and should be compiled together. They include the renamed call-stack dictionary fields and the XppEventHandlerCalledWhen.Post enum member.

A test should build a contract from a business trip request where each check returns true, and a second one where each returns false. It should then assert that parmAllowEdit, parmAllowDelete, parmHasAttachment, and for the second builder parmAllowCancel, come back as NoYes.Yes and NoYes.No respectively. A record that has no attachment should give NoYes.No for the attachment flag.